When user-defined bolt support data is exported, the name line for each bolt failure-type entry uses the bolt's name as typed. A name containing spaces breaks the space-separated "name:" field. Names with spaces should export as one unbroken token.

Each bolt failure type gets one entry in the support data file. The header line is written as fields separated by spaces: the index, "type:" with the UDS enum value, "num:" with the count of function points, and "name:" with bolt.Name, an underscore and the failure-type string from eFailureTypeToString. The name is the only free-text part. A bolt called "Rock Bolt 1" therefore splits across several tokens, and whatever reads this format is probably splitting on whitespace, so the name and maybe the following fields get misread. Changing that reader, or quoting the name, would mean touching the file format and its consumers.

The smallest fix is to replace spaces with underscores in bolt.Name at the point where it is written. That matches the underscore already used to join the name and the failure type. Edge cases are leading or trailing spaces and repeated spaces. Each space becomes its own underscore, so nothing collapses. Tabs and other whitespace are not touched, so they still need a look. Two bolts that differ only by space versus underscore would now export the same name, which is also worth checking. The bolt's stored name stays unchanged. Only the exported text changes. A test should export a bolt whose name contains spaces and check that the name field is "Rock_Bolt_1_<type>" with the other fields unchanged.